Building the audit-trail report fails when no method is loaded. The config settings are read from the current method, which is missing then. The report should still come out in that case, using the configuration carried inside the settings XML, so that audit reports work without a loaded method.

Right now the audit-report path builds a fresh ProcessIF and calls SetConfigSettings with _methodData.ConfigurationXml before calling SetMethodSettings(settingXML). Config has to go first because changing it reloads the property descriptions the report relies on. When _methodData is null, reading ConfigurationXml from it throws, so the report cannot be built at all. The settings XML probably serializes a full MethodData, configuration included, so it can stand in.

I'll keep _methodData as the first choice. When it is null, I'll parse settingXML with XmlUtil.TryParse and MethodData.Serializer. If the parse fails or gives something that is not a MethodData, I'll pass null to SetConfigSettings rather than throw, though I still need to check that ProcessIF accepts null there. I don't want to always parse settingXML, because a loaded method's config should win. Tests should cover a null method with valid settings XML, a null method with unparsable XML, and a loaded method, where the result should stay as it is today.